In StoreDialog, the two header rows for the gift section and the discount-gift section are each instantiated into a throwaway local variable that is only ever added to the pool. These single-use temporaries add noise. I want the code tidied up with no change in behaviour.

Today, when count is greater than 0, the code instantiates the spaceGift prefab into scrollContent, stores the result in instance1, and adds it to listPoolObj. Inside the loop, when count is not 0 and i equals saleCount, it does the same with the spaceDiscountGift prefab through instance2. Neither variable is read anywhere else, so the names instance1 and instance2 tell a reader nothing. I will pass the U3D.Instantiate result straight into listPoolObj.Add.

This is purely cosmetic. The order of operations, the conditions and the parent transform all stay the same. I am not pulling the header creation into a helper, because it is only two calls with different prefabs, and a helper would be a bigger change than the clutter justifies. There is no new behaviour to test. An existing check that the header count and its position after saleCount items stay unchanged would be enough.